The Quarofen controls (button, drop-down list, label, text box, grid) and data model types such as Company live in separate sub-namespaces, EvriRio.Controls2 and EvriRio.Data2. New code, such as the Management tool and the test project, then needs several imports just to build a form or touch a company record. These types should all be reachable from the single EvriRio namespace. Every existing form, and its designer-generated code, must keep compiling, keep loading in the Windows Forms designer, and keep binding to Company as before.

This form's designer code names every Quarofen control by its full path under EvriRio.Controls2: the QuarofenButton, the two QuarofenDropDownLists, the labels and the text boxes. Its formBindingSource is typed with typeof(EvriRio.Data2.Company), and the file imports EvriRio.Data2. The layout containers, tabRowCol here and the header and footer in the base form, are RowColLayout, which stays in EvriRio.Controls2. Standard WinForms controls such as the TabPage and button1 are untouched.

The need comes from the consumer side. The Management forms and the root database test are written against a flat EvriRio namespace. They use QuarofenForm, QuarofenButton, QuarofenTextBox, QuarofenGrid, ModelBase and Company with only "using EvriRio;". Once those types live directly in EvriRio, the old Controls2 and Data2 paths stop resolving. EvriRio.Data2 probably no longer exists at all, so its using directive has to go or the file will not build.

I could leave the designer code alone and add using directives or aliases. That fails for two reasons. The fully qualified names are exactly what the designer serializes, so they would simply be wrong. The designer would also rewrite them the next time anyone opens the form. Shortening them to bare names would resolve inside EvriRio.Controls2 through the parent namespace, but the designer would again regenerate the full form. So the right move is to write what the designer itself would now emit: EvriRio.QuarofenButton, EvriRio.QuarofenLabel and so on, plus typeof(EvriRio.Company) for the binding source. RowColLayout keeps its Controls2 qualification because that class is not moving. The other designer file changes its grid to EvriRio.QuarofenGrid in the same way.

The binding source needs particular care. It only matters at design time and for column discovery, and the typeof reference is easy to miss because the compiler would catch it only once the old namespace is gone. If it still pointed at Data2, the form would fail to build, and after a partial fix the designer's data-binding view would break. The form's own declaration block further down probably declares these fields with the old types too. It needs the same treatment, and I should look at it. I also need to check any DataBindings entries that name Company properties, though property names themselves should not change.

Beyond this file, every other form and designer file that references Controls2 or Data2 for the moved types needs the same sweep. I also need to check resx files or serialized type names that might carry the old namespace. Hand-written code that imported EvriRio.Data2 has to drop that import as well. The namespace of this form itself, EvriRio.Controls2, stays as it is, since only the controls and data types move.

Most of the verification comes from compilation, but I want a test that pins down the flat namespace from outside the library. The root database test does this. It imports only EvriRio, creates a Company through the root tables, inserts it and closes the database. It then reopens the database with the version check on, reloads company "01" by its id and checks its name. If Company or the root tables slipped back into a sub-namespace, that test would stop compiling. Finally, opening this form in the designer confirms that the regenerated names match what I wrote by hand.